The rewarded calendar subscribes to the ads manager's daily coin and gem reward events on every scene start and never unsubscribes. After a scene reload, stale or repeated handlers stay attached. Each reward should be handled once by the live calendar, however often the scene is reloaded.

In Start, RewardedCalendar adds DailyAdCoinCall to AdsManager.DailyCoinsGiven and DailyGemCoinCall to AdsManager.DailyGemsGiven. The comment there already admits these are never removed. Those events look static, so they outlive the scene. Every reload leaves the destroyed instance's delegates registered. The next reward then probably calls into a dead MonoBehaviour and runs the grant logic once per past load. I will pair the subscription with an OnDestroy that removes both handlers, and I will fix the comment. I prefer this to guarding against double subscription in Start, because that would still leave the destroyed instance attached.

Other managers have the same shape: BannerManagger with the Cat.CatItemTaken handlers, AdjustPurchaseManager with ZenmeNoManager.successCall, and GameServicesManager with the UM_GameServiceManager events. They get matching OnDestroy removals. For a test, after leaving and re-entering a scene, one purchase should produce exactly one tracked Adjust event.